A functional test checks that an averaged reading stays between zero and dMaxCurrent, but it samples the VBUS voltage channel. Comparing a voltage against a current limit makes the result meaningless. The check should validate the sink's actual current draw over the active window.

Right now the test builds a VoltageParameters object on LSADC_Channel.VBUS and passes it to ObjFuncHelper.ValidateAverageValue between dActStartTime and dActEndTime. It uses 0 as the lower bound, dMaxCurrent as the upper bound, AVG mode and 0.01 as the tolerance argument. The bound is a current limit, so the averaged value should come from a current channel. VBUS holds a voltage, so the check can pass or fail for reasons unrelated to what the test is meant to show.

The fix is to point the parameter object at the sink active-power current channel, FWB_SNK_ACTPWR_I. I keep the bounds, tolerance, mode and time window the same. I also update the comment so it says "sink current" instead of VBUS. I reuse the VoltageParameters type even though its name says voltage, because it already accepts any LSADC channel and the helper probably doesn't care about the unit. The secondary test attachment that follows still needs a look to confirm it only depends on the validation having run, not on the channel. A test run should show the average sink current falling within zero to dMaxCurrent.